Several UI test classes repeat the same steps to reach a page: open the program UI, wait up to ten seconds for it to land on the dashboard, then navigate to the page under test. Several also keep their own copy of a helper that clicks the last button with a given text. This duplication should be collapsed so each test reaches its page in one step and shares one button-press helper.

Today both import tests here call ProgramUi.Open, keep the NavigationManager, wait for the URI to end with "/dashboard", and then call nav.NavigateTo("/importdata"). DeviceJobTests and PageTests do the same, and PageTests and DeviceJobTests each define their own Press that clicks the last matching button, so a modal's buttons win over the page's. I am adding an OpenAt(app, storage, path) on ProgramUi that does the open, the dashboard wait and the navigation, and returns the same triple as Open. I am also moving Press there as a public static. I keep the dashboard wait inside the helper rather than navigating straight away, because the program lands on the dashboard first. Navigating before that redirect settles could probably be overwritten by it.

In this file both tests switch to OpenAt with "/importdata" and discard the nav with a discard, since they no longer use it. The `using var _ = ui` that follows also uses `_`, so I need to check that it still compiles alongside the tuple discard. DeviceJobTests gets a `using static` for ProgramUi so its existing Press calls still resolve. PageTests keeps its own check that the URI ends with the path, plus NoErrorPage, after calling OpenAt. The behaviour should not change, so the existing tests are the check: the import preview and import test and the export test should pass exactly as before.